When connecting or authorizing the port-80 WebSocket relay client fails, the half-built client is left alive. A connect timeout or a failed or throwing authorization leaks the socket. Worse, if the socket errors or closes while authorization is waiting for a reply, the caller blocks for the full wait instead of failing promptly. Failures should release the client and return quickly.

Today the constructor waits on `_openedEvent` for `WebSocket80OpenTimeoutMs` and throws a `TimeoutException` without tearing anything down. The factory that builds a `WSClient80` calls `Authorize` and throws `AuthenticationFailedException` on a non-empty error string, and either path abandons `c` undisposed. I'll call `Dispose()` before the timeout throw. In the factory I'll wrap `Authorize` so that any exception disposes `c` and rethrows, and also dispose before throwing the authentication failure. A `using` block doesn't fit, because on success the client must be returned. Inside `Authorize`, the wait on `RequestEvent` lasts 60 seconds. The error and closed handlers update `_lastMsg` but never signal that event, so a dead socket only shows up after the timeout.

I'll have `webSocketClient_Error` and `webSocketClient_Closed` call `RequestEvent?.Set()`. `Authorize` will then wake at once, see `_lastMsg` is not "OK", and report "Socket Error: …" or "Closed". To keep later errors from setting a stale event, I'll null `RequestEvent` after the wait on both the timeout and the signalled paths. There is a possible race where a handler reads the field just as it is nulled. The null-conditional call avoids a null reference. I should probably check whether `Dispose` itself raises Closed and whether it is safe to call twice.

Tests should cover two cases. A server that closes during authorization should make `Authorize` return "Closed" well under a minute. A client whose authorization fails should end up disposed.